When a query fetches several rows per round trip, the shared data buffer is sized for only one row or the session fetch size, whichever is larger. A multi-row fetch can then need more space than the buffer holds. The buffer has to be large enough for a full array fetch so that batched fetches work correctly.

In both places where the fetch is set up, I compute rowSize with m_columns.DefineSizes. I then call SetFetchArraySize(rowSize), which probably sets m_arrayFetchSize. The buffer size is Math.Max(rowSize, m_session.FetchArraySize), and m_data is reallocated only when it is null or shorter than that. The comment says the buffer holds "at least one row", and the code does exactly that: it ignores how many rows are fetched per call. Unless the session fetch size happens to cover it, a fetch of m_arrayFetchSize rows can overrun the buffer.

The fix is to multiply rowSize by m_arrayFetchSize in both spots and keep the Max with the session fetch size and the grow-only reallocation. I need to confirm that m_arrayFetchSize is set by SetFetchArraySize before this line in both paths, and that it is never zero. A zero would shrink the floor to the session size. I also want to check that the offsets used to bind the defines agree with rowSize times the row index. A test should fetch wide rows with an array size above 1 and a small session fetch size, and check that every row comes back intact.